The transaction billing screen has three faults. First, the billing-day filter opens with no days to pick, and "Vista previa" and "Seleccionar todos" are usable before anything has been listed. Second, when a billing group mixes clients whose commission is billed apart with clients whose commission is not, the group's A invoice drops every commission, so the non-separate clients' commission is lost. Third, when invoicing, the layout queued for a B invoice is recorded under letter A. Each invoice must carry the right amounts and be tracked under its own letter.

On the transaction screen, `cboxDiaFact` is meant to filter by billing day of the month, but nothing fills its list, so the user cannot choose a day. The preview button and the select-all box are also left in whatever state the designer gave them until a list is loaded. `VerificaDataGrid` already enables "Vista previa" and "Seleccionar todos" only while the grid has rows. So the fix is a Load handler that adds the days 1 to 31 and then calls `VerificaDataGrid` once, so the screen opens with an empty grid and both controls disabled. A blank box should keep filtering nothing.

The group invoice is harder. The group's `bitFactComisionSeparado` is the Max over its rows, so one client billed apart flips the whole group. The separate-commission branch then sets `IvaComision`, `SubtotalComision` and `TotalComision` to zero, which silently drops the commission of every other client in the group. The fix is not to change the Max. That flag still correctly says the A folio must go into `Referencias` for the B invoices to cite. Instead, the A keeps each commission sum over the group minus the same sum over the rows flagged apart. The comments need rewording to match, because they currently say the whole group is billed with its commission apart. I also need to check that the dblMontoIVA, dblSubtotal and total lines that follow in that branch still add up with the partial commission.

Third, in `frmFacturacion` the layout sent through `ws.InsertEnvioLayout` hardcodes `strLetraFolio = "A"`. For a client with an A and a B invoice, both layouts are queued under A. Taking the letter from `FacturaEnc.strLetraFolio` fixes this without touching the folio logic.

For tests, T2 should assert that the day list is exactly 1 to 31 and that preview and select-all are both disabled on open. Choosing day 15 should list clients 1001 and 1002 and enable preview. Then the box should be cleared so the rest of the test runs unfiltered. The grouping test currently puts 1003 and 1004 together into a made-up group 12, and that cannot expose the mixed case. I'll move 1003 (commission apart) into group 1 beside 1001 (commission inside) and leave 1004 in group 12. Each group's A total should be its dblTotal plus the commission of rows where `bitFactComisionSeparado = False`. The B should cite group 1's A folio and total exactly 1003's commission. I'll guard with an assertion that 1001's commission is nonzero, otherwise the test would pass vacuously.

Checking the layout letter is awkward because the call goes to the SOAP service and there is nothing to inspect locally. Rather than mocking the proxy, I'll point `fa.ws.Url` at an `HttpListener` relay on 127.0.0.1:5081. The relay records each request body and forwards it to the real server with its content type and SOAPAction, so invoicing behaves exactly as before. The Url has to be restored and the listener stopped in a Finally block. The listener loop should swallow only the exception thrown once the listener stops, so real forwarding errors aren't hidden. From the captured bodies I'll keep those containing InsertEnvioLayout, parse the DatosLayout element, and read strLetraFolio and intFolio by local name to avoid namespace issues.

The assertion then pins that 1003's layouts are exactly A with the A folio and B with the B folio. Edge cases: bodies are re-encoded as UTF-8 when forwarded, which should be fine for SOAP XML. Port 5081 must be free on the test machine.